The slot and scan-data grids fail to set up their columns. Each grid asks its last, space-filling column for a starting width of zero. Every grid should initialise cleanly, with that last column still taking whatever width the fixed-width columns leave over.

Each slot grid setup gives columns 0 through 15 fixed widths. It then sets the last column to width 0 and switches it to the Fill auto-size mode. For most grids that is column 16; for ScanData4dataGridView it is column 9. A DataGridViewColumn's Width setter rejects values below MinimumWidth, which is probably why a width of 0 causes a problem here. The intent was only "start as small as possible, then fill", so I set the width to that column's own MinimumWidth. That keeps the intent without hard-coding a number that might not match the column's floor. Dropping the assignment entirely would also work, but the column would then start at its default width, which makes the intent less explicit.

The same pattern repeats in every Slot1 to Slot4 grid and in the scan-data grid, so each one needs the same fix. The nearby comments still say the column "starts at zero width" and need a look.

A test should build each grid and confirm three things: setup throws no exception, the last column uses Fill mode, and the fixed widths of the other columns are unchanged.